A police unit that is sent to a point inside a search area, or that patrols through one, never searches the sector it is in. Incidents hidden there stay hidden, so a search area cannot be worked by moving units into it. Entering a sector should start searching it.

Today `Update` only calls `state.behave()`. Neither the go-to-place state nor the patrol state touches the `SearchCollider` sensors, so a unit standing in a sector triggers no search. The sectors do carry a `BoxCollider2D`, but I would rather not depend on physics trigger events for units on the map; they probably do not fire reliably there. Instead, in `statePatrol` or `stateGoToPlace`, I check each active sector every frame. I build its bounds from the `RectTransform` position plus `rect.xMin`/`xMax`/`yMin`/`yMax`. That handles the top-left pivot, where y runs negative from the corner. It ignores scale, so it assumes sectors are not scaled. When the unit is inside, I call `startSearchingArea(this, state == statePatrol)` so a patrol is marked as passing through. I still need to check that repeated calls each frame are harmless inside `startSearchingArea`. Calling `FindObjectsOfType` every frame is costly, but acceptable for a few sectors.

A test should send a unit into the sector holding the hidden report, at an offset of (15, −15) from its corner. It then waits until the report is no longer `hided` and checks that the news shows "Found them!".